Tests that change the game's shared `global` state (language, bonus, power, lives, boss health) must each start from the same default values. Resetting that state between scenes should not depend on re-running `global`'s static initializer, which may not exist or may not restore reliably.

Right now `Restart` calls `Host.Reset()` and then invokes `typeof(global).TypeInitializer` directly to put every static back to its starting value. That only works if the compiler emitted a static constructor for `global`. If no fields have initializers, `TypeInitializer` is probably null, and the call fails with a null reference. Re-running a type initializer by hand is also fragile in general. The new screen tests lean hard on this reset: they set `eng_game`, `bonus_`, `power_`, `life_` and the boss lives. So the reset has to be dependable.

My plan is to record every public static field of `global` once, in a static constructor on `Scene`. That runs on first use, before any test writes to `global`. `Restart` then writes those recorded values back. There are limits. Only public statics are covered. Reference-type values are restored by reference, so a mutated array or list would still leak between tests. I still need to check that `global` has no `const` or readonly fields that `SetValue` would refuse. A test should change several `global` fields and then confirm that a fresh scene sees the defaults.